The sign-list tests build `frmSignList` on whatever thread xUnit happens to run them on. Under Mono's WinForms, every await continuation is sent to the thread that first made a form, so these tests can hang or behave differently from the real program. The forms in every test should run on one consistent UI thread, as they do in the application.

Today `SignWithPin` fetches the pending requests, then builds `frmSignList` right on the test's async path. It sets `txtPin` through reflection and starts `SignAndSendAsync`. It pumps `Application.DoEvents` until that task completes, awaits it, and reads `lblStatus`. The catch is that Mono's WinForms sends each await's continuation to the thread that first created a form. A later test on another thread, or a form made elsewhere first, can then leave the continuation with nowhere to run while this thread spins. The MDI tests have the same exposure. So I'm adding a shared helper that owns one dedicated STA thread, queues actions to it, blocks until each finishes, and rethrows any failure with its original stack. Every form-creating test goes through it.

In `SignWithPin`, the fetch stays outside on the async path. Form creation, pumping and reading `lblStatus` move into the callback. Since the callback is synchronous, I read `TokenCertificate` into a local beforehand, finish with `GetAwaiter().GetResult()` instead of `await`, and carry the status out through a captured variable. The MDI tests get the same wrapping. A test should confirm that signing with a correct PIN and with a wrong one both finish with the expected status.